Adding borders to a table selection does not build against the current cell-border command, and it cannot be undone through the command manager. The border command still uses the old side and border-kind enums and the old range API, while the single-cell border command now takes a `Side` and returns an undoable command. Callers should be able to pass `BorderFlags` (for example Left | Top), hand the result to the command manager, and undo it. After undo, every cell's border must be exactly as it was, including cells touched only as neighbours or merged-cell exclusions.

Today `AddBorderCommand.Create` takes a `BorderSides` mask and returns an `ITableCommand`. The constructor walks every position of every selected range through `range.Positions`. It sorts positions into left, right, top and bottom lists, adding neighbour cells across outer edges and both cells of each inner edge. It then prunes merged-cell exclusions with `RemoveExclusionCells`. Finally it builds up to eight `ChangeCellBorderCommand` instances, keyed by `CellSide`, and stores them in a `List<ITableCommand>`.

The single-cell command no longer fits that. `ChangeCellBorderCommand.Create` now takes a `Side` and returns `IUndoableCommand`, and it has dropped the constants-collections import that the old `BorderSide` came from. So every `CellSide.X` argument here is the wrong type. Assigning the result to an `ITableCommand` local, or adding it to an `ITableCommand` list, is also a mismatch unless the interfaces happen to be related. The new table test calls `AddBorderCommand.Create(table, BorderFlags.Left | BorderFlags.Top, Color.Blue, 2f)` and passes the result to `CommandManager.ExecuteCommand`, so the public signature has to take `BorderFlags`.

I want the element type and the return type to be `IUndoableCommand`, not a cast back to `ITableCommand` at each call site. The class already implements `IUndoableCommand`, and the manager needs that interface to undo it. Holding the children as `IUndoableCommand` also means the aggregate's undo can call each child's undo without any type checks. I still need to look at the `Execute` and `Undo` bodies in this class to confirm they compile against the new element type and undo the children sensibly. Because the second group of children resets exclusion cells to transparent after the first group sets borders, undoing in reverse order is probably the safe choice if the bodies don't already do that.

The rest is a mechanical rename: `BorderSides` becomes `BorderFlags` in every mask test, `CellSide` becomes `Side` in the exclusion pruning and in `RemoveExclusionCells` itself, and `range.Positions` becomes `range.Area`, which is presumably the range's enumeration of positions now. None of the edge logic should move. The four `RemoveExclusionCells` calls must stay in their current order, because each call reads the neighbour list while pruning its own list. The null checks around each `Create` must stay too, since an empty position list probably yields no command. The oddly named `rightSide` and `leftSide` parameters keep their names; that is not this task.

Edge cases to keep intact are single-column or single-row ranges, where the inner-vertical or inner-horizontal branch respectively adds nothing. Outer edges at column 0 or row 0 have no neighbour to update. Merged blocks whose span crosses the selection edge get excluded instead of half-bordered. Any other callers of `AddBorderCommand.Create` or `ChangeCellBorderCommand.Create` that still pass the old enums or expect `ITableCommand` need the same update.

The test should select cells (0,0) to (1,1) and apply Left | Top in blue. It should then check that (0,0) has a left border, that (1,0) carries the blue left border, and that (1,1) has no left border, since it is not on the range's first column. After undo through the manager, (0,0) should have no left border again. Stacking bold and background-color commands on top and undoing all three checks that the border command sits correctly in the manager's history.